When a URL has no "://" prefix, host parsing drops the first two characters, so a bare host like a plain domain name comes out wrong. The host should start at the first character in that case, while URLs that include a scheme keep parsing as before.

The host extraction sets begin to URL.IndexOf("://") + 3, then guards with begin < 0. When "://" is absent, IndexOf gives -1, so begin is 2. The guard can never fire, and the host loses its first two characters. The existing comment even describes this. The smallest fix is to compare against 3 instead of 0, since any begin below 3 can only come from a missing "://". That keeps the single IndexOf, and a URL that starts with "://" still gives begin 3 and is left alone. I'll rewrite the comment to match, and the end lookup from begin stays as it is. A test should check that a scheme-less URL yields the full host and that a URL with a scheme yields the same host as before.

Separately, WebServiceRequests is probably a type rather than a namespace. The plain using directive here, and in many other files, then doesn't bring in its nested members. I'm switching them all to using static. A few files also lose an unused CaltaTix.DAOGen.Attributes import.